The data-access class for digital invoice registrations (デジタルインボイス登録情報) uses framework attribute and enum names that are misspelled or do not match the framework's standard member names, such as `TransactionMode.Requried`. It probably no longer builds against the framework. Sibling data-access classes are being aligned to one vocabulary, and this class should match them. It should use the framework's standard names for layer type, session mode, transaction mode, exception verb and update-lock hint, so the project compiles and the class keeps its transaction, exception-context and locking behaviour.

Today `DAEInvoiceRegistration` is marked `ServerLayerType.BusinessLogic` and `SessionMode.NotRequired`. Both `Update` and `Select` use `TransactionMode.Requried`, which looks like a misspelling of `Required`. `Select` is tagged `ExceptionVerbType.View`. When `withUpdlock` is true, `Select` asks `DatabaseFactory` for both the SQL Server and the PostgreSQL lock hint using `QueryLockHint.UpdLock`. Similar classes being fixed alongside it show the same problem: each used its own spelling for these members (`Requires`, `VDSELCT`, `UpdateLock`, `NotUsedSession`, `IgnoreContext`). So the framework enums probably settled on one set of names that these classes never followed, and the old spellings probably no longer resolve.

My fix is to map each value to the standard member with the same meaning, not to add aliases or compatibility shims to the framework enums. Aliases would keep the inconsistent spellings alive. `Requried` becomes `TransactionMode.Required`, which is clearly what both methods meant. `View` becomes `ExceptionVerbType.Select`, which matches the method name and the verb the paper-title class now uses for reads. `UpdLock` becomes `QueryLockHint.ForUpdate`, the same value the paper-title class now passes to both hint helpers. For the layer, the class summary calls this business logic, so I use `ServerLayerType.BusinessComponent`, the same value the attribute-group class takes, rather than `DataAccess`.

The session mode needs the most care, because this is more than a rename. `NotRequired` has no exact counterpart among the names the other classes now use, and every sibling data-access class is moving to `SessionMode.FullAuto`. I follow them. I should still check that `FullAuto` does not require a session that callers of this class might not have. `Update` keeps stamping `UpdateTime` before writing, and the lock hints stay inside the `withUpdlock` branch, so neither method's flow changes.

Other classes still need the same sweep, so a search for the old member names across the solution is worthwhile. A test should confirm that the project compiles. It should also check that `Select(true)` produces SQL containing the `ForUpdate` hints and `Select(false)` produces none. Finally, `Update` should still run inside a required transaction and report an update-verb exception context.